Our state-machine consumers don't agree on which phase means "this state has just been entered." GameManager reacts on CHANGE and BlackoutFadeControl reacts on STATE_ENTER, so entry logic depends on how each caller reads the phase names. We want every consumer to run its one-time entry work on a single, consistently named entry phase. That way, state transitions behave predictably and new states are easy to add correctly.

Right now GameManager's state handler guards every case with a check for StateMachine.StateMachinePhase.CHANGE. Those cases are IDLE, START, PLAY, PAUSE and END. START even issues ChangeState(EGameState.PLAY) from inside that guard. BlackoutFadeControl does the same kind of entry work for START and WAIT, but it keys it on STATE_ENTER. Two names for what is meant to be the same moment invite drift. I'm consolidating on a single INIT phase that marks the first time a state is processed after being entered. I considered keeping CHANGE or STATE_ENTER, but both are ambiguous: CHANGE could mean the transition itself, and STATE_ENTER exists in only one consumer. So every guard moves to INIT, and the bodies stay as they are.

The enum and the dispatch in StateMachine probably need to change too, so that INIT is actually raised exactly once per entry. Any other handlers still using CHANGE or STATE_ENTER need a look. The START to PLAY hop is the edge case. Calling ChangeState while handling INIT must still deliver INIT to PLAY without re-entering START. A test should pin down that each state's INIT fires exactly once, and that START lands in PLAY with both log lines.